When a cloud package is downloaded from the platform a second time, building its original database fails, because a copy from the earlier download is already sitting at the original path. Re-downloading should replace that old copy with the fresh data, so users can refresh a package without first cleaning up by hand.

In the origin step, the package structure deserializes the downloaded data into a table. That table is written into a SQLite database in a random temporary file, and the file is then copied to package.Storage.Original with File.Copy. Its existing comment already says the copy throws if the target exists, so a second download of the same cloud package always fails there. I could delete the old original first, but the overwrite form of File.Copy replaces the file in a single call, and the old copy stays in place until the new database has been fully built. While I'm here I also delete the temporary file afterwards, since nothing cleans it up today.

In the test, I'll take the existing Clouds package "rec_diss_10_20240305141520" and seed its original path with a one-row table standing in for the stale copy. Then I run PackageService.Origin again. The callback count should be 10, and querying the original database should return exactly 10 rows. That shows the file was replaced, not added to, and that the stale row is gone.